The Enemy class's public direction flag is called endOfScreen. When it is true, the attacker steps left, and when it is false, it steps right. The name describes a border event, not the direction the flag actually holds. Anyone reading or setting it from outside has to work out what true and false mean. The flag should be named for the direction it stands for.

Right now Enemy's Update checks whether more than ENEMYMOVETIME has passed since tickCount. If endOfScreen is true, it resets the timer and subtracts XSPEED from position.X, so the attacker moves left. The constructor sets the flag to false, so every attacker starts out moving right. The collision code in another class sets endOfScreen to true on every Enemy when one hits a border, and back to false on the other side. Its comments already have to explain that true means "step left" and false means "step right." That explanation is exactly what the name should say, so I'm renaming the field to movingLeft. I'm not switching to an enum, because there are only two directions and a bool that reads as a question is enough.

The rename doesn't change behaviour, so no logic moves. The Update check, the constructor's initial false, the class summary comment, and both assignments in the other class all need updating. It's probably worth searching the project for any other use of the old public name. While I'm at it, ShootMissile's isMissile flag has the same problem, since it is true when no missile exists, so renaming it to noMissile fits in the same pass. A test only needs to confirm that attackers still reverse at each border and start out moving right.